The text parser's readers for quoted strings, unescaped strings, CSV fields, SQL strings, ints and decimals each record where a token starts, so that a "not closed" or "invalid value" error can report the line and column. The locals that hold that position have unclear, inconsistent names such as llineNumber, lColumn and entryLineNumber, and Decimal tracks its loop state in a flag called isInt. This makes the methods harder to read and review. I want clear, consistent local names across these readers, with error messages and parsing behaviour left exactly as they are.

Each reader method in this parser follows the same pattern. It skips whitespace or consumes the opening delimiter, records the current line and column, clears the temp buffer, and then loops character by character. When it hits the end of the text, or when a final TryParse fails, it calls this.Exception with a message built from the recorded position. The position is captured as this.lineNumber and this.pos - this.linePos, and that capture happens after the opening quote has been consumed, where there is one.

The problem is only in naming. Most methods call the pair llineNumber and lColumn, while the CSV reader uses entryLineNumber for the line. Neither name says that the value marks the start of the token. In Decimal, the flag that says whether the current character belongs to the number is called isInt, even though the switch also accepts '.'. That flag name misleads anyone reading the decimal loop. This is a readability cleanup, and exception-formatting code elsewhere is getting the same kind of treatment, where names like exd, wr and hex become descriptive ones.

I'll use startLine and startColumn everywhere, because that is exactly what the messages describe: "starting at line ... column ...". I'll rename the Decimal flag to isNumberChar. I'll leave isInt in Int alone, because there the name still fits, since that switch is about integer characters. I'm deliberately not pulling the repeated capture-and-report logic into a shared helper, even though the six methods obviously repeat it. A helper would change the structure and could shift when the position is captured. A pure rename keeps the risk at zero.

There are no real edge cases, but I need to be careful about scope. The CSV reader declares its locals inside the if (this.Check("\"")) block, after this.pos++. I'll rename them in place without moving them. In every method the captured values must stay the same expressions evaluated at the same point. Otherwise the reported columns would change. The message strings themselves, such as "String starting at line ", "SQL string starting at line " and "Valid 'decimal' expected at line ", must stay byte-for-byte identical, because callers or logs may match on them. Each renamed local must also be unique within its method so nothing collides with existing fields. The names I picked don't clash with lineNumber, linePos or pos.

Nothing outside this file should need to change, because these are all method locals and the public signatures of Int() and Decimal() stay the same. I'll still rebuild to confirm there are no leftover references to the old names. A missed one would fail compilation rather than change behaviour silently.

Existing parser tests should keep passing unchanged, and I'd make sure a few assertions pin the exact messages. An unterminated double-quoted string should report the line and the column just after the opening quote. The same check should cover an unterminated SQL string and a CSV field. An empty int or decimal at end of input should produce the "Invalid ... starting at line" message. Input like "1.2.3" should make Decimal produce "Valid 'decimal' expected at line ... column ...". Those tests would catch any accidental change in where the start position is captured.